Copying diagram elements or a drawing to the clipboard breaks under Mono. Where the Windows clipboard calls are missing, that clipboard serializes every format it serves. The selected elements cannot be serialized, and neither can an enhanced metafile, so a copy that puts either on the clipboard fails there. The wanted outcome is that copy works on every platform. Copied elements should stay inside the running process, the way copied diagrams and folders already do. Under Mono the metafile picture should simply be left out, and callers should be able to tell that it could not be placed.

When objects are included, the copy routine currently stores the selected items with `data.SetData(DataFormats.Serializable, selectedItems)`. For the picture it first tries `PutEnhMetafile`. When that returns false, which is the Mono path, it falls back to setting `DataFormats.EnhancedMetafile` on the data object and calls `Clipboard.SetDataObject(data, true)` again. `ClipboardMetafileHelper.PutEnhMetafileOnClipboard` has the same fallback and always returns true. Both paths hand Mono's clipboard something it has to serialize, and neither the elements nor a `Metafile` can be serialized there.

For the elements, I plan to reuse the in-process marking that diagrams and folders already use, through `Core.Utils.DiagramClipboardUtils.MarkCopied(data, selectedItems)`, so nothing goes through serialization. That helper still needs checking: I need to know how it records the items and whether it handles a plain selection list. Paste then has to read the marked elements back rather than the Serializable format. That is probably why `SimDiagramControl` also takes on `Core.CommandProcessing.IClipboardEditor`, and the paste side in other files will need matching changes. For the metafile, I considered serializing it some other way, but Mono's clipboard cannot serve one at all, so the honest fix is to drop it there. `PutEnhMetafileOnClipboard` then returns the result of `PutEnhMetafile` directly. Its callers must handle false, probably by telling the user, and they need reviewing.

Edge cases: the text and other formats are still placed and flushed before the metafile step, so on Mono a copy yields the text without a picture. If nothing but a picture is requested, nothing lands on the clipboard. Tests should pin three things: copied elements paste back within the same process, no Serializable format is set, and the helper returns false when the native call is unavailable.